The layer stack view's fitting loop keeps shrinking the layer thickness until the preferred height fits. If the content can never fit, the thickness goes to zero and then negative, and the designer hangs or misbehaves. The loop should stop cleanly at zero thickness.

Today the loop invalidates the view's cached preferred size and re-reads PreferredSize.Height. If that height is still greater than viewHeight, it decrements LayerThickness and tries again. The only exit is the height fitting. When the view is too small, or the content has a floor that doesn't depend on thickness (padding, headers and the like), the height never drops far enough. LayerThickness then walks past zero into negative values. From there the loop probably spins forever or produces nonsense sizes.

The fix is to also break once LayerThickness is zero or below. I'm folding that into the existing exit test rather than clamping the thickness afterward, because the loop itself has to end. Checking <= 0, not just == 0, also covers a starting estimate that is already non-positive. After the loop, viewContent may still exceed viewHeight, so the code that follows should be checked for how it copes with that. A test should pin down a tiny viewHeight: the loop must return with LayerThickness at 0, not below.